The XML serialization of this status object writes the StatusTekst and UitgebreideStatus text straight into the output. When a message contains characters like '<' or '&', the result is malformed XML or markup that changes meaning. Those text values should come out as proper text so that consumers can parse the XML reliably.

When Path is empty, the method builds an XML fragment with a StringBuilder. It writes CommunicatieStatus by its EnumNaam, and it concatenates _StatusTekst and _UitgebreideStatus directly between their element tags. The comment says plainly that these values go in without escaping. Status text is free-form and could well hold '<', '>', '&' or quotes, and a '<' or '&' breaks the fragment or injects elements. The fix is to escape both text values. System.Security.SecurityElement.Escape handles the five XML special characters and is already in the framework, so I don't need to switch to XmlWriter for a two-field append. Rewriting the whole method around XmlWriter would be a bigger change than the problem needs.

I'm leaving CommunicatieStatus as it is, because EnumNaam is probably a fixed enum name. The null branches still emit empty elements, which is unchanged. The comment needs to say the values are now escaped. Other serializers in the project probably share this pattern and are worth a look. A test should round-trip text containing '<', '&' and quotes, check that the output parses as XML, and check that the element's text equals the original string.